The test suite builds its paths from the old numbered folder names: "002_Privitix" for the configuration example and client config, and "003_WelmeRel" for the service binaries and App.config. The project folders are being renamed to match their project names, WelmeRel.SmsProxyRemotingConfigContext and WelmeRel.SmsProxyService. Once that happens, the tests will look for files that no longer exist. They will fail at setup before they check any behaviour. The tests should find the example executable, client config, service binaries and service App.config under the renamed folders, and keep verifying the same behaviour.

The tests join several relative paths onto `Root`. `ExampleExe` points at the built SmsProxyConfigExample.exe under "002_Privitix/example/bin/Debug/net48". `StartService` copies every file except WelmeRel.SmsProxy.config out of "003_WelmeRel/bin/Debug/net48" into the scratch `dir`, then patches the service's exe.config. It also builds `clientConfig` from "002_Privitix/SmsProxyClient.config" with the port replaced. `InstallerTakesTheServiceNameFromTheServicesConfiguration` copies WelmeRel.SmsProxyService.exe from the same bin folder. Another test reads "003_WelmeRel/App.config" and writes it into `dir` with a free port. All of these rely on the numbered folder names, and those names are changing to the project names.

The fix is mechanical. Each "002_Privitix" prefix becomes "WelmeRel.SmsProxyRemotingConfigContext", and each "003_WelmeRel" prefix becomes "WelmeRel.SmsProxyService". The rest of every path stays as it is: the bin/Debug/net48 suffixes, the example subfolder, and the file names. I could pull the two folder names into shared static fields to avoid repeating the bin path in `StartService` and the installer test. That would be a bit tidier, but a plain rename keeps the edit small and obvious. The duplication is only two places for one folder and three for the other.

Other files have to move with this. The folders themselves need renaming, and any solution file or project references that use the old relative paths need updating. That probably includes this test project's reference to WelmeRel.SmsProxyRemotingConfigContext, since the tests construct `SmsProxyRemotingConfigContext` directly. I should also check whether the example project refers to the client config by a relative path. Whatever `Root` resolves to is unchanged here, so the new names have to sit directly under it. The bin paths only exist after a Debug net48 build, as before.

There is no new behaviour to pin down. The existing tests are the check: the service starting under mono-service with the patched port, retry interval and machineName; the installer reading the service name from the config; and `ConfigureRemoting` and `ConnectToClientRemotable` working against the copied App.config. If any renamed path is wrong, the failure shows up as a missing-file exception during setup. That is easy to tell apart from a real assertion failure. A fresh build followed by the full suite is enough to confirm the move.